The weighted random pick helpers in ProbabilityTool (GetCurOneIndex and GetCurOne) can only be called as plain static methods, which reads awkwardly next to our other collection helpers. I want to call them directly on a collection, like `items.GetCurOne(p => p.weight)`, without breaking existing callers.

Right now GetCurOneIndex and GetCurOne are ordinary static methods on the static class ProbabilityTool. Each takes an IEnumerable<T> and a Func<T, float> weight selector, and each checks for a null items argument first. Marking the first parameter with `this` turns them into extension methods without touching their bodies. The class is already static, so that works. Existing calls of the form ProbabilityTool.GetCurOne(list, …) still compile. Calling the method on a null collection still reaches the same null branch instead of throwing at the call site.

The risk is name clashes. If another GetCurOneIndex extension with a compatible signature is imported somewhere, extension syntax becomes ambiguous. The mission system's `list.GetCurOneIndex(p => p.weight)` call probably runs into that, so I'll qualify it as ProbabilityTool.GetCurOneIndex(list, …). Other call sites still need a look. A test should check that the extension form and the static form give the same results, and that a null receiver still goes through the existing null handling.